The shop's tab badges show wrong numbers. The Inbox badge can end up above the real number of unseen inbox items after new items arrive, and the Best tab's extra video badge seems to get overwritten when the shop opens. Badges should always match the stored unseen counts.

Right now the shop window calls Init on the navigation controller and then calls UpdateView right after. Inside Init, the Best tab's decorator sets up its video badge. The later UpdateView probably writes the stored counts over it and wipes that badge out. The fix is to run UpdateView at the start of Init, before the decorator, and drop the extra call from the window. That way the stored counts go on first and the decorator adds to them. If there is no Best tab, Init skips that step, so this ordering does no harm.

The inbox has a separate problem. IncInboxBadge calls IncBadge, which adds one to whatever the button shows. But ShopController raises the event after it has already raised its stored count, and the items loaded at start are already in that count. So adding one risks counting an item twice. I'd rather show ShopController.I.GetNewItemsAmount(ShopCategory.Inbox) directly than adjust the increment, because the stored value is the one source of truth. DecInboxBadge probably needs the same look. A test should pin down that the Inbox badge equals the stored count after an item arrives, and that the Best badge survives opening the shop.